Document queries that read the document-type description from the domain detail table return one row per language whenever a domain option has descriptions in more than one language. This happens because the join on TFREDET_DOMI never filters by language. Listings and searches then show duplicated documents, or a description in a language other than the one the application is configured for. Each document should appear once, with its type description in the configured language. This matters as multilingual domain data is loaded alongside the existing rows.

Both document queries in this file join TFRETAB_DOMI-style domain rows to TFREDET_DOMI. The join matches on COD_TAB_DOMI, NUM_VERS_DOMI and COD_OPC_DOMI and nothing else. Once the detail table holds one description row per language for the same option, each document row fans out into as many rows as there are languages. One of the queries already warns that its administrative-situation join can multiply rows, so callers that dedupe may hide part of this. The description picked is still arbitrary. The cause is simply the missing language key on the detail join.

I'll add a condition to the join itself: DetalheDominio.COD_IDIO must equal the COD_IDIO that TFREIDIO maps from the operating-system language code. I'll pass that code as @CodigoIdioma from Idioma.IdiomaConfigurado, next to the existing @CodigoTabelaDominio and @NumeroVersaoDominio parameters. I'm putting it in the ON clause rather than in the WHERE builder because the WHERE is assembled conditionally, and the join is where the detail row is chosen. It also matches how the same fix is going into the other domain-reading queries, including the LEFT JOIN cases where a WHERE filter would defeat the outer join. Resolving the language through a subquery on TFREIDIO keeps the parameter in the OS culture form that Idioma exposes, with no separate lookup beforehand.

On edge cases: these joins are INNER. If TFREIDIO has no row for the configured code, or a document type has no description in that language, the document disappears from the results instead of falling back. That needs checking against the data. The subquery also assumes COD_IDIO_SO is unique in TFREIDIO, otherwise the scalar comparison fails. The parameter has to be bound in both methods, in the same place the other domain parameters are always written, and not inside a conditional branch. A test should seed one option with descriptions in two languages and assert that each document comes back exactly once with the configured-language text, in both queries, with and without the administrative-situation filter.